The SLOT-ID property's metadata still names the conversion type as ConversionType.Integer. Other generated classes now use names like type_string, type_integer and ui8, and WhitespaceRule.Collapse. This attribute should use the same naming so it matches them and builds against the runtime's current enum member names.

SLOT_ID is a LiquidTechnologies.Runtime.BigInteger property. Its ElementInfoSeqPrimMndAttribute names the element "SLOT-ID" in the fbx namespace and passes ConversionType.Integer with WhitespaceRule.Collapse. The doc comment says that collapse is why spaces around the value are ignored. The related classes are moving their conversion constants to a new naming: String becomes type_string, UNSIGNEDLONG becomes ui8, and COLLAPSE becomes Collapse. So Integer probably needs to become type_integer to match the runtime's enum. I still need to check that member name against the runtime.

The fix is only the enum member. The element name, namespace, Collapse rule, empty pattern and the -1L bounds all stay the same, and so do the BigInteger type and the NoInlining accessors. A test should read and write a SLOT-ID that has surrounding whitespace. It should confirm the value still collapses and parses as an integer, and that a missing value is still reported as a mandatory element. The remaining generated files need the same sweep for old constant names.